When the support server rejects a new ticket with a non-success status, the ticket page shows nothing. The send button also stays disabled, so the user is stuck with no way to retry. The user should see an error that includes the status code and be able to press the button again. The ticket endpoint should also be contacted over https instead of http.

Today the ticket command posts to the support URL. It only acts when IsSuccessStatusCode is true, showing the success alert and popping to root. _isConnecting is reset, and Connecting and ButtonEnable are raised, only in the catch block. So a failed HTTP status is not an exception, and it leaves the page silently locked. The existing comment even admits this. The fix is to give the success check an else branch. That branch clears _isConnecting, raises Connecting and ButtonEnable, and shows an "Errore" alert with the response's StatusCode. It mirrors what the catch path does for this button, and it is the same shape the login page model is getting.

I could instead reset the state in a finally block. But the success path navigates away, and the error message differs between exception and status. Keeping the branches explicit stays consistent with the sibling code. Since t has already been awaited, reading t.Result there is fine. I also switch the hard-coded URL to https. A test should make the portal reject ticket storage and assert that the "Errore durante la creazione del ticket" alert appears. It should also assert that the page stays on TicketPageModel and that ButtonEnable is "True" again.